Changing the API base URL after the client has already made a request fails, because the HttpClient refuses a new BaseAddress once it has sent something. Users need to be able to point the app at a different server at any time without restarting it.

Right now CalleNexApiClient holds a readonly _httpClient handed in through the constructor, and the base-URL setter validates the string as an HTTP/HTTPS URI and then assigns _httpClient.BaseAddress. HttpClient only allows BaseAddress to be set before its first request. After the client has talked to the server once, for example from the splash flow, any later attempt to change the URL throws instead of switching servers.

My fix is to build a fresh HttpClient with the new address and keep the old Timeout, which means _httpClient can no longer be readonly. I could instead build absolute URIs on every call, but that touches every request path, so swapping the client is the smaller change. Two things still need a look: whether the injected client carried handlers or default headers that a plain new HttpClient won't have, and what happens to the old instance. A test should send a request, change the base URL, and confirm that the next request goes to the new host without an exception.